In the creature/journal/player bug tests, two tests switch the game language through the pause menu. One switches to Spanish, the other to French. Each spells out the same six-step sequence of frame steps, Escape presses and button clicks. The duplication makes the tests harder to read, and any change to how the options menu is reached must be made twice. I want the language switch expressed once and reused, with each test's behaviour unchanged.

Both tests currently run the same sequence inline. They step the engine 5 frames, press Escape to open the pause menu, click "OptionenKnopf", and click the language button ("Spanisch" or "Französisch"). Then they press Escape twice to back out of the options page and the pause menu. The only thing that differs is the button name. The class already has a small `Knopf` helper that finds a `Button` by name, invokes its onClick and steps once. A parallel static helper that takes the language button name fits that style.

I'll add a static helper with a summary comment that wraps exactly those six calls in the same order. Both call sites then collapse to one call. It is worth keeping the initial `Engine.Step(5)` inside the helper rather than at the call sites. Both tests step before opening the menu, probably so the pause handling is ready after the spawn wait. Keeping it inside means neither caller can forget it. The trailing steps each test does afterwards, `InsHaus` in the Spanish test and `Engine.Step(60)` in the French one, stay where they are, because they belong to each test's own scenario.

No behaviour should change, so no new assertions are needed. The existing checks are the proof. In the Spanish test, "estupido" must still anger the creature by the extra step. In the French test, the journal's creature keys must equal the names prefixed with "FR ". If either fails after the refactor, the helper's ordering has drifted.